The antivirus's scan reports are kept as the app's data on the disk, but they do not survive a save and load. A disk is saved with its apps, and the per-app data is silently dropped. After loading, the antivirus shows an empty report list even though a full scan ran before saving. App data on a disk, including the antivirus reports, should be written with the disk and restored when it is loaded, for shop-bought programs and built-in ones alike. Players should not lose scan history across sessions.

When DiskData.SaveData builds its list from a disk, each saved App records only the steam flag and an id. That id is the shop id for shop programs and the index into cachedApps for the rest. The app's data is never copied. On load, UploadData rebuilds each DiskData.App from the steam table or os.cachedApps, again without data. So whatever an app stored on the disk, such as AntivirusData's reports, is lost. The fix is to carry data through both directions: copy x.data into the saved App, and set data on the DiskData.App in both the steam and non-steam branches on load.

Serializing AntivirusData raises a second issue. Its `data` property, which comes from IDefaultData, returns a fresh default AntivirusData. The serializer would probably walk into that property and keep recursing, or at least write junk. It is only a default factory, so marking it JsonIgnore keeps it out of the JSON while safePayments and reports still serialize. Other IDefaultData structs probably need the same check.

The test belongs at the end of the existing antivirus test, right after the full scan has cleared the disk and left reports. It should serialize DiskData.SaveData.GetData of the disk using Club.Saves.Save.Saver.settings, so the real save settings are exercised. It then deserializes, calls UploadData, and reads AntivirusData for cachedApps[6] through EditAppData, asserting the reports are not empty. UploadData probably looks up a SteamShop in the scene for the steam table. The Antivirus test helper therefore has to add a SteamShop with an empty cachedSteamApps array, so the load runs without any shop games present. The test should also assert no errors were logged.